The main window no longer builds against the current core types. It still refers to enum members under names that the shared code does not use: the close cause for an application-exit call, the tray choice in the close decision, the running state of the app, and the data kind for file changes. The build must pass again with the window behaving as before. The waiting and no-data status, the "collected" total, the armed indicator, DPI scaling and close-to-tray handling should all stay the same. Nothing new should appear for users.

The form's mapping from WinForms `CloseReason` to `CloseCause` still returns `CloseCause.ApplicationExitCall`. The core enum declares `UserClosing`, `WindowsShutDown`, `TaskManagerClosing`, `ApplicationExit` and `Other`, so that arm does not compile. The same kind of drift appears in the closing handler, which switches on `CloseDecision.MinimizeToTray`. The core enum is `Exit, Tray, Ask, Cancel`, and `CloseBehavior` already returns `Tray` for "keep in tray". I am changing the form to use the names the core defines, and leaving the core alone. The core is shared with `CloseBehavior` and `CloseDialog`, and together they already use `UserClosing`, `Exit`, `Tray` and `Cancel`. Renaming the enums to suit one form would only move the breakage somewhere else.

Two other names need the same treatment. The armed check compares `_app.State` with `RunState.Running`. I believe the app now exposes its state as a `TrayState`, and the "everything fine" value is `Normal`, but I will confirm that against the app class before relying on it. The second name is the data kind for file changes. Both the status text and the collected total exclude it, and the form calls it `DataKind.Change`. I think the enum member is `Hotfix`, and the comments next to both checks still describe it as file changes. I need to check the `DataKind` declaration so the exclusion lands on the same row as before. If I pick the wrong member, a real in-game type would silently stop counting towards "collected", and that row would show "no data" instead of "waiting" before any saved variables exist.

The calls to `LogicalToDeviceUnits` for the fixed 304-unit grid row and for the narrow-width breakpoint get an explicit `this.`. The form inherits that method, so the qualified call does the same as before. I suspect a static or extension member with the same name is now in scope, which would make the bare call ambiguous or bind to the wrong overload. Qualifying the call keeps the DPI scaling on the form's own instance method without renaming anything else. The exact reason for the clash is still unclear to me, so I am doing the minimal, unambiguous fix.

The behaviour has to be identical after all of these changes. Tray must still cancel the close and hide the window. Exit must still go through `_app.OnUi(_app.Exit)`. The `ApplicationExitCall` close reason must map to a cause other than `UserClosing`, so that `CloseBehavior` keeps exiting instead of asking. The armed condition keeps every other clause unchanged. Other callers such as the screenshot helper and `BrowserLinkForm` are being updated to match the core in the same way, so I should also check for any remaining stale names elsewhere in the form.

Tests should pin down the `CloseReason`-to-`CloseCause` mapping, especially that `ApplicationExitCall` maps to `ApplicationExit` and only `UserClosing` maps to `UserClosing`. Together with `CloseBehavior`, that shows a program-initiated exit never reaches the ask-or-tray path. A second test should check that the collected total leaves out exactly the file-change kind and that this kind never shows the "waiting" status.